The tests read the sample sensor IODD from a copy in their own Data folder, while the master simulator ships its own copy of the same device description. The two can drift apart. The tests should use the simulator's IODD so that one sample file is the single source of truth.

In this test the sample path is built by walking up from some root until a condition holds, then joining "tests", "IO_Link_Control_Tool.Tests", "Data" and the IODD file name onto it. The IoddTests parser test, the catalog import test and the IODD finder test each resolve the same file through IoddTests.DataFile instead. I want all of them to point at the simulator's copy under stubs/MasterSimulator. A shared helper on IoddTests that resolves the path from the caller file location is simpler than keeping a second root walk in sync. Once nothing uses the Data copy, it can probably go, but I still need to check for other readers first.

Here I only replace how the sample path is computed. The standards folder handling and the restore of StandardDefinitions stay as they are. The root walk probably still serves other paths in this test, so I leave it in place. Tests should confirm that the helper's path exists and that the sample still parses, imports and is found by the finder.